AdvancedChartPanel2's partial declarations name the command handler and chart quantity host interfaces from different namespaces (Commands in one part, UiCore in another), so the panel does not build cleanly. Every part should implement the same interfaces so chart commands reach the panel.

This part of AdvancedChartPanel2 lists Commands.ICommandHandler<ChartsExecutorTarget> and Commands.IChartQuantityHost. Another part lists the UiCore versions. C# merges the interface lists of all partial declarations. So the class ends up claiming two unrelated handler interfaces, or ones that no longer resolve. Either way, the single set of handler and quantity-host members cannot satisfy both. The fix is to make every part name one interface: App.Shared.ICommandHandler, fully qualified. I also plan to drop the qualifier on IChartQuantityHost. It probably resolves through the enclosing namespace or a using directive, which I still need to check.

I am aligning all parts rather than just this one. Fixing only this file would leave the other declarations inconsistent. The check is simple: the project compiles. Beyond that, a test should confirm that an AdvancedChartPanel2 instance is seen as App.Shared.ICommandHandler<ChartsExecutorTarget> and as IChartQuantityHost by whatever dispatches chart commands.